frmAltaTarifa's wait screen doesn't match how frmEspera actually works. The form builds it from a title, message and entry/exit values, and closes it through Cerrar_Espera. The wait form should open with the connection, colouring, sizing and language that the rest of the form uses, then close once loading finishes.

Right now the load routine starts CargaElementos on a secondary thread. It then creates frmEspera from TITEL_FORMULARIO, MENSAJE, ENTRADA_FORM and FINAL_DE_FORM, plus the position and size. It loops until the thread stops and calls Cerrar_Espera on the one pass that sees hiloVivo false. Those arguments and that method don't line up with the frmEspera the form is supposed to use. That frmEspera takes the connection, the Colorear instance, the resize helper and the current language, and it closes through salir. The form already keeps those values: the shared FrmAppWeb fields that frmPrincipal fills through Recibir, and the Colorear object built in lanzarPrincipal.

So I'll pass FrmAppWeb.conn_inicio, Posicion, tamaño, Colorear, FrmAppWeb.ObjCambiarTamaño and FrmAppWeb.str_IdiomaActual, and call salir in place of Cerrar_Espera. I'm not inventing a separate title or message set, because the wait form probably takes its texts from the connection and language. The polling loop stays as it is. A test should check three things: the wait form opens with frmPrincipal's connection and language, salir is reached exactly once after the load thread ends, and the form works only after Recibir has run.